Project management pages are meant to skip the document permission check, but a user who may not read the current document is still stopped by it. Such a user should get the same response as an administrator on these pages, so that project management behaves the same no matter which document is in context.

In the project management page base class, OnInit calls base.OnInit first and only then sets CheckDocPermissions to false. The comment there says the flag is meant to make these pages skip the document permission check. But the base class probably reads the flag during its own OnInit, so setting it afterwards comes too late and the check has already run. The fix is to set CheckDocPermissions = false before calling base.OnInit, and to reword the comment to match. I would rather not override the check later in the page lifecycle, because the flag is the route the base class already offers.

The existing test builds an inline page that forces an administrator principal, so it never exercises another user. I'll switch it to the shared UIControlsTests.GatedPage helper, which probably lets the request choose the user. The existing administrator request stays and expects the 302 to the ProjectManagement LicenseLimit location. A second request as public with nodeid=1, a user who may not read that document, must end at the same LicenseLimit location and not be turned away by the document permission check.